The `ResponseCase.Error` factory names its `LicenseRequestErrorCode` parameter `license`, so its signature, XML doc and switch expression read as if it took a licence rather than an error code. Rename it so callers and readers see what the argument really is.

Right now `ResponseCase.Error(LicenseRequestErrorCode license, string message)` switches on `license` to pick a `ResponseCode`. Values like `Expired` and `Disabled` map to their matching response codes. The comment says codes without a case throw `NotImplementedException`. The name `license` is misleading because the value is an error code, and the `<param>` doc repeats the wrong name. I'll rename the parameter to `errorCode` in the signature, the doc tag and the switch. I considered a broader rename of the method or the enum, but that would touch callers for no real gain. This belongs with a set of similar naming cleanups elsewhere, such as `cachedToken`, `directoryPath` and `_connectingToServer`.

Behaviour doesn't change: the mapping and the `NotImplementedException` path stay as they are. The method is `internal`, so callers sit in the same assembly or in friend assemblies. Positional calls are unaffected, but any call that uses the named argument `license:` would break. I need to search for that before I finish. No new test is needed, though existing tests that check the code mapping should still pass.